Every device DTM currently registers its own function controller and cyclic-updates controller in its container setup. The Act20pPriveLor and TorteVo DTMs each repeat the same function-controller construction: the component's function list, the open-UI check, the device model definition, an online/offline communication state, the event aggregator and the user level. The copies can drift apart, and new DTMs must copy the block again to get a working menu. These two controllers should be registered once, as shared defaults, and a device should be able to override them only when it needs to.

In the Act20pPriveLor container setup, ICyclicUpdatesController is registered as a ContainerControlledLifetimeManager singleton. A comment says the calibration UI message handler pauses and resumes that shared instance, so it must be a singleton. IFunctionController is registered through RegisterFactory with a lambda that builds FunctionControllerBase. It maps IsDtmOnline() to CommunicationState.Running or Stopped and passes DtmComponent.Functions and the user level. TorteVo does the same thing almost word for word. The common base also tries RegisterTypeIfNotYetRegistered<IFunctionController, FunctionControllerBase>. That cannot work on its own, because the container has no way to supply the delegates and the function list. This is probably why each device had to carry its own factory.

I plan to move the factory into the base ConfigureContainer. I will guard it with IsRegistered<IFunctionController>() so that a device-specific registration made earlier still takes precedence. Both device classes call base.ConfigureContainer() last, so this ordering holds. I will also add ICyclicUpdatesController to the base as a RegisterTypeIfNotYetRegistered singleton. The alternative is to keep the per-device copies and fix only the base. That would leave the duplication in place, so I will delete both device copies.

The singleton lifetime has to stay, because the calibration handler depends on one shared instance. I still need to check the other DTMs that might register these interfaces themselves, and check that the base can resolve UserInterfaceConnector and CommunicationProviderBase. Tests should confirm two things: that resolving IFunctionController and ICyclicUpdatesController twice gives the same instance, and that a device-level registration is not replaced by the base default.